When a record is unpacked, the string fields szLevelDesc and szSuggestHero each carry an unsigned 32-bit length prefix. The comments promise that this prefix is checked against the bytes left in the buffer before reading. A corrupt prefix of 2^31 or more still gets past that check and reaches the string read. Such prefixes should be rejected with the short-buffer error, so bad input fails cleanly.

The prefixes countszLevelDesc and countszSuggestHero are read as uint. Each is cast to int before it is compared with srcBuf.getLeftSize(). Any prefix with the top bit set becomes negative under that cast, so "count > left size" is false and the short-buffer check passes. The next check, against the array's GetLength(0), also uses the int cast and passes for the same reason. The zero check compares 1 against the uint, so it does not catch a huge value either. The value then goes to readCString as a negative int. How readCString handles that still needs a look, but the guard's purpose fails whatever it does.

My fix is to widen the prefix to long in the left-size comparison. Every uint value stays non-negative as a long, and comparing it with the left size works for any integer type that method returns other than ulong. I change only that comparison for each field. Once it rejects anything larger than the remaining bytes, the capacity check's int cast can no longer see a value above int.MaxValue, assuming the left size itself fits in an int. I do the same for both fields because they share the pattern. A test should feed a prefix of 0x80000000 and another of 0xFFFFFFFF for each field and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a valid in-range prefix still reads correctly.